The game-mode tests never cover the heavy bike's time mode or the knockout mission flow. Today nothing checks that choosing the heavy bike and starting time mode opens the heavy bike's own scene with the heavy bike mesh and level 1. Nothing checks that a knockout mission shows its text and loading bar before the knockout scene loads. Both paths should be covered so that a regression is caught.

The scene harness registers only the Harley ride, so "endlessMode" and "knockout" can load and "heavybikeGame" cannot. To test the heavy bike I have to teach the harness a heavy variant of that ride. It is the same rig, turned 90 degrees, with a player named "Player", the "bike_crb" and "biker-v3" renderers, and endlessTallguyControl, translate, limitation and tallguyboost in place of the Harley's playerTranslate, endlessmodeControl and turn. The two control classes probably share field names but no common type, so I set their fields by reflection rather than copying the whole scene builder twice. "heavybikeGameNew" maps to the same builder.

The first test starts at bike select, presses nextBtn, play and timeMode, then waits 10 frames. It asserts that the loaded scene is "heavybikeGame", that levels is "1" and that bikeMesh is "bike_crb", and that nothing threw. The second test unlocks knockout through PlayerPrefs and presses play, knockout and skin[0]. After 5 frames it expects missionText and fullProgressBar on screen and Mission set to "1". After 250 more frames it expects "knockout" to be loaded. That wait covers the loading bar's run. The NoExceptions checks matter because the heavy controls may reach for objects the harness does not build.